The report code that fills the "Detalle" table wraps every late-bound rounding call in `RuntimeHelpers.GetObjectValue` before storing the result in a DataRow. This happens in both the per-rate breakdown (Numero1 to Numero7) and the purchase and expense totals (Numero10, Numero13). The wrapper only adds noise and pulls in `System.Runtime.CompilerServices` for no reason. I want these assignments and imports cleaned up, matching the same cleanup in the sibling report files, so the conversion logic is easier to read and maintain. The report output must stay exactly the same.

Two places in this file convert amounts to the report currency and store them in the "Detalle" table. In the first, when the document currency differs from the report currency, each of Numero1 through Numero7 is built the same way. The code multiplies a value such as `dr["EXENTA"]`, `gravada5` or `dr["IVA10"]` by `dr["COTIZACION"]` and divides by `CotizacionMonedaInf`. It rounds through `NewLateBinding.LateGet(null, typeof(Math), "Round", ...)` with `decimalMonedaInf` and passes the result through `RuntimeHelpers.GetObjectValue` before assigning it to the row. In the second, Numero10 and Numero13 follow the same pattern: they divide by `cotizacion` and round with `candecimales`, but only when `CODMONEDA` or `CODMONEDAGASTO` does not equal `moneda_informe`. Otherwise the raw reader value is copied.

`GetObjectValue` returns a copy of a boxed value type and passes reference types through untouched. Here its input is the object that `LateGet` returns, which is a fresh box from `Math.Round`. That object goes straight into the DataRow indexer, and the indexer stores it in the column, converting as the column requires. No one else holds that box, so copying it protects nothing. Dropping the wrapper should leave the stored values the same and remove the only use of `System.Runtime.CompilerServices`. That import can go. `Microsoft.VisualBasic.CompilerServices` stays, because `NewLateBinding`, `Operators` and `Conversions` come from there.

I am deliberately keeping the late-bound `Math.Round` call rather than rewriting it as a typed call. The operands are plain objects from the reader, and `Operators.DivideObject` and `MultiplyObject` pick the result type at run time. The overload `LateGet` resolves, decimal or double, therefore depends on the data. A typed rewrite, with `Conversions.ToDecimal` around the quotient as at least one other report does, would fix the overload. That could shift rounding or type in edge cases, and it is a separate decision from this cleanup. The goal here is output that does not change, so I only remove the wrapper and leave the expression inside it as it is.

For edge cases: DBNull, a zero `CotizacionMonedaInf` or `cotizacion`, or an unexpected type in `decimalMonedaInf` behave exactly as they do now, because the arithmetic and rounding expressions are unchanged. Whatever they throw or produce today they will still throw or produce. The branches that copy `dr["TOTALCOMPRA"]` and `dr["IMPORTE"]` directly, and the `MODALIDADPAGO` check that sets "Contado" or "Crédito", are not touched.

Other report files use the same wrapper around direct reader values and around rounded conversions, and they are getting the same treatment. I should search the project for remaining `RuntimeHelpers.GetObjectValue` uses and for imports of `System.Runtime.CompilerServices` that become unused. Any place that relies on it for something other than copying a value before storing it needs a look before removal.

A test should produce this report twice. One run uses documents in the report currency and one uses a different currency with a known exchange rate. It should check that Numero1 through Numero7, Numero10 and Numero13 hold the same values and the same .NET types as before, including the rounding to `decimalMonedaInf` and `candecimales` places. It should also check that rows still reach `ds.Tables["Detalle"]` in the same count.